The address utility UI reaches the address data on a field through GetBinInfo(), but every use first casts the result to WXAddressObject. The code that shows the two personal addresses, loads them from project settings, fills the address edit controls and builds the ordered address list is crowded with these repeated casts. That makes simple reads and writes of Street, city, Fmt or RegCharSet hard to follow. The wanted outcome is that the address members are used straight off GetBinInfo(), with no change to what the UI shows or stores.

Right now, each time this file touches a field's address data it wraps GetBinInfo() in an explicit cast to WXAddressObject. It does this when it sets RegCharSet from the UI language, when it formats the text with GetAddrStrByFmt using the object's own Fmt, and when it copies Street, city, state, zip, Fmt and the country key into a new field built from the "MyAddress" project settings. A single line sometimes holds the cast twice. The neighbouring dialog and list code repeats the same pattern, using both the hard cast and `as`.

The casts do not select behaviour. They only make the address members visible to the compiler. If GetBinInfo() hands back the address object type, the casts become noise and the members can be reached directly. Removing them all at once is the point: a half-cleaned codebase would keep the same question open at every call site. I probably need to confirm that GetBinInfo() on WSField really exposes these members, namely RegCharSet, Fmt, GetAddrStrByFmt, Street, city, state, zip, SetCountryKey, and in the sibling files GetAllAddrFmt, CountryCodeCount, GetCountryKeyCell, strCountryCode, toGoogleAddress and GetAddrStrNoZipNoCountry. If it returns a wider type, dropping the cast simply will not compile, so the build checks that for me.

One alternative is to cache GetBinInfo() in a local variable, cast once, and reuse it. That would also trim the lines, but it keeps the cast around as if it mattered. Going straight through GetBinInfo() keeps each statement as it reads today, only shorter. I am leaving the repeated calls alone. They are cheap accessors as far as I can tell, though that is worth a glance.

On edge cases, a hard cast used to throw InvalidCastException on a mismatched object, and the `as` forms would produce a NullReferenceException on the member access. With compile-time typing, neither can happen for the wrong type. A null from GetBinInfo() still fails the same way as before at the first member access. The existing null checks in the edit control stay where they are. The Enum.Parse of the stored FMT text is untouched, and unrecognised text still throws ArgumentException out of the loader. The ordering also stays: RegCharSet is set from the UI language before the address is formatted, so displayed text is unaffected.

The same cleanup belongs in the address edit control and in the code that builds the address order list, so the pattern disappears everywhere in the namespace. Alongside that, a redundant `(this as System.Windows.Window)` passed to ShowMessageBox can become plain `this`, which is the same kind of noise. Other callers of GetBinInfo() elsewhere in the project probably deserve the same look.

A test should confirm that nothing observable moves. A field loaded from "MyAddress" settings should carry the stored street, city, state, zip, format and country. The personal address text should equal GetAddrStrByFmt with the object's own Fmt after the charset is applied. cardAddrCount should still rise only for non-empty text. A bad FMT string should still raise ArgumentException.